The existing test for dropping items twice into the same box only drops items, so it never checks resources. It should also show that when an actor drops with resources included, those resources end up in the shared box. That way merging drops into one box is confirmed not to lose resources.

The test starts the engine and has actor 1 take items i1 and i6. It then dispatches two DropAction calls, both with the final flag false. It asserts that a single box exists holding i6 then i1 at position (2, 2), that the inventory is empty, and that both drop events name that box. Because the flag is false both times, the test never checks what happens to Resource1 when the second drop reuses the first drop's box. A regression there could go unnoticed.

I plan to give actor 1 a Resource1 of 3 before dropping. Then I set the flag to true on the first drop only, which I take to mean "include resources". The second drop stays false, so it should leave the box's resources alone. The test should then assert that box.Resource1 equals 3, while keeping the existing checks on item order, position, empty inventory and the drop box ids. Only this test changes.